In the host setup code that wires up the extra-challenge popups, the challenge's `_challengeExperience` component is fetched by reflection twice: once inline for the extra popup and again a few lines later for the no-ads popup. The setup should fetch it once and use it for both popups, with no change in behaviour.

Right now the block that hides the extra challenge popup nests one `SceneObjects.Field` call inside another to reach `_extraChallengePopupObject`. Then, after wiring the stars, skip, ads, no-ads and academy buttons, it calls `SceneObjects.Field<Component>(l_challenge, "_challengeExperience")` again into `l_experience` so it can read `_noAdsPopupObj`. Both calls read the same field from the same object, so the second lookup is redundant. It also hides that both popups hang off one experience component.

I'll hoist the `l_experience` local above the extra-popup lookup and read `_extraChallengePopupObject` from it. The no-ads code then uses that same local. I'm not adding a helper or caching anything more widely, because this one local is all the block needs. The order of effects stays the same. The extra popup is still deactivated before its buttons are bound, and the no-ads popup is still bound and then deactivated. Nothing else in the method refers to the old local. A test should confirm that both popups end up inactive and that each named button still invokes its `ChallengeScript` handler.